The vector tool's sizing mode options have unclear names: the equal-size option and the scale-by-magnitude option are hard to read in code and docs. They should be renamed to Constant and Magnitude, and the options class's default and documentation should use the new names.

Today `SrVectorToolDataOptions.Default` sets `SizingMode` to `VectorToolSizingMode.AllTheSame`. The remarks on `SizingMode` point readers at `VectorToolSizingMode.ScaleByMagnitude` for sizing vectors by magnitude. Once the enum members become `Constant` and `Magnitude`, both references break. The default stops compiling, and the cref in the XML doc no longer resolves, which probably shows up only as a doc warning and is easy to miss. So I update both places rather than leaving an old name in the docs. The behaviour stays the same: the default still makes every vector the same size, and `Radius` 0.15, `CullingMode` None and `MaxCulling` 1.0 are untouched.

Other uses of the old member names across the project still need a look. So does any place that stores or parses the sizing mode by name, because a name-based round trip would change with the rename while numeric values would not. A test should pin that `Default.SizingMode` equals `VectorToolSizingMode.Constant` and that the other defaults keep their values.